The private helper that builds the package's serializer list is misspelled as "GetSerizaliers". The misspelling makes the code harder to search for and read. The helper should carry the correctly spelled name, and the writer's behaviour and output should stay exactly the same.

The write path calls GetSerizaliers(scene, fileName).ToList() to build the serializer list. It then records the stream position as the base for directory offsets. The helper yields serializers in a fixed order: geometries, embedded images only, materials, then one scene entry. The only problem is the typo in the method name. Nothing about the logic is wrong. I'll rename it to GetSerializers and update the single call site so the two stay in sync.

The method is private, so callers outside this class can't break. It's still worth a quick search of the project for any leftover reference to the old spelling, such as a comment or a reflection lookup by name, since a reflection lookup wouldn't fail at compile time. The rename leaves behaviour unchanged. No new test is needed beyond the existing ones still compiling and producing byte-identical packages, which an existing round-trip test, if there is one, would confirm.